Two `SerialDevice` types exist, one in the old `ZalmeMex.Serial` namespace and one in `ZalmeMex.Features.SerialBus`. The inventory also keeps its own RS485 serial master field, separate from the serial bus manager. The inventory, the web pages and the tests should use only the `SerialBus` types. The port's settings should come from one owner, so callers stop building or storing a driver in two places.

Right now the inventory's device collection holds a public `SerialDriver` of type `ZalmeMex.Serial.LowLevelSerialDriver`. Its doc comment says it is made on first need through `CreateOrGetSerialMaster` and shared by every user of the port. `DicoRs485SerialDevice` filters `Devices` by casting to `ZalmeMex.Serial.SerialDevice`. The Modbus port setup and the emulator tests now get the master from `LowLevelSerialDriver.CreateOrGetSerialMaster(SerialMgr)`, with the manager stored on the globals as `SerialMgr`. Nothing needs the inventory field any more, and it is a second place that could hold a different driver. So I drop the field instead of keeping it as a cache that could go stale.

The collection property changes to `ZalmeMex.Features.SerialBus.SerialDevice`, both its element type and the `as` cast. If the cast stayed on the old type, devices deriving from the new base would silently drop out of the web list, because the `as` would just return null. `ModbusDevice` now derives from the `SerialBus` base and overrides `TryToIntegrateInSite` and `ManageRemoval`, so it should still appear. Anything else still reading `Devices.SerialDriver` has to move to `SerialMgr`, and that needs a search. A test should check that a `SerialBus` serial device added to the inventory appears in `DicoRs485SerialDevice`. The existing emulator tests should still pass, because they hand the peer's port to the shared master.